The quadalia offline-notice test blocks synchronously on the MQTT server's client list after closing the SDK. Blocking on async calls inside xUnit tests risks thread-pool starvation or deadlocks and is inconsistent with other tests being moved to async. The test should await the call instead.

C_MqttOfflineNotice_ReachesTheHandlerForProductStatusZero is a plain void test. After EbGameSdk.Instance.Close() it checks that the loopback broker has no clients left, and it gets the list by calling broker.Server.GetClientsAsync().GetAwaiter().GetResult(). That is sync-over-async. Under xUnit's synchronization context, and with the SDK's background work possibly still running, this can tie up a thread or hang the run. Other tests in the project are also being made async, so this one should match.

The fix is to make the method return a Task and await GetClientsAsync inside Assert.Empty. I write the return type as System.Threading.Tasks.Task, fully qualified, rather than adding a using directive. The `using var broker` still disposes at the end of the method. The SetLogAction(null, null) cleanup still runs after the assertion, as before. The assertion itself stays the same: no clients remain once Close returns.